In the contact factory, the block that resolves a contact's account uses unclear local names: accIdNName, account_learned and saccount. They mix naming styles and hide what each variable holds. That makes the lookup-or-create logic harder to read and review. Rename these locals to descriptive, consistently cased names. Resolution, account creation and assignment must behave exactly as they do now.

When accountInfo has a value, the code copies it into accIdNName. If its Id is Guid.Empty and it has a non-empty Name, the code queries accountWorker by the trimmed name and takes the first match, held in account_learned. If nothing turns up, it creates a stub account, held in saccount, under a fresh Guid, sets its Name, saves, and copies its AccountId back. Finally, a non-empty Id is written to newContact.AccountId. The logic is fine. The trouble is that accIdNName is an abbreviation, account_learned uses snake_case against the camelCase around it, and saccount is unclear. I'll rename them to accountIdAndName, foundAccount and newAccount, which say what each holds at that point in the flow.

This is a pure rename, so nothing else needs to change. Every use sits inside this block, and the names are locals, so no callers are affected. One thing to keep straight: accountInfo.Value is probably a struct copy, since the code assigns Id on the copy and then reads it back. The renamed variable must keep that role and must not be swapped for direct use of accountInfo.Value. Existing tests for contact creation with a known id, a name that matches an existing account, and a name with no match should still pass unchanged.